The success flag in `DatenSchreibenNFC` is named `bDatenSchreibenZeiterfassung`. That name looks copied from the time-tracking write routine, and it suggests the method reports a time-tracking result when it actually reports whether the NFC write worked. Rename the local so it matches what the method does. This makes the code easier to read and keeps maintainers from mixing up the two write paths. Behaviour must not change.

`DatenSchreibenNFC` uses a local boolean, `bDatenSchreibenZeiterfassung`. It starts as true. It is set to true after the `Execute` update on the database connection succeeds. It is set to false when that update throws, when the response is not successful ("ResponseMessage nicht erfolgreich."), and in the outer catch, which also clears `WartenAufSchreibenNFC` and sets `mbOfflineWgFehler`. The method returns it. The logic is fine, but the name refers to Zeiterfassung, probably left over from a sibling method. Anyone reading the NFC path could think it returns a time-tracking result.

I will rename the local to `bDatenSchreibenNFC`, which follows the method name, and change every assignment and the return. I will not restructure anything, such as returning directly from each branch. The variable is also assigned inside a lambda, so a pure rename keeps those captured writes working exactly as before. It is a local, so nothing outside the method can refer to it. If any occurrence is missed, the build fails, so the compiler catches a partial rename. No new test is strictly needed. A test could confirm that the method returns true on a successful write and false when the response fails or an exception is thrown.